After the view resources were regrouped into nested classes, this drop-down control no longer compiles. The "all items" text is still looked up as a top-level CommonViewResources class, and the button-edit painter is still reached through a Painters qualifier. The control should build again against the new layout while keeping the same default "all items" text and painter, since other controls derive from it.

Today the control builds its _allItem entry from CommonViewResources.AllItems, and ShouldSerializeAllItemText and ResetAllItemText compare against and restore that same string. The resources now sit one level deeper, inside the ViewResources type. Other files have already moved to the new form: ViewResources.CommonViewResources.Województwo in the voivodeship drop-down and ViewResources.OpPrintingSystemResources.PageNumber in the printing code. So the bare CommonViewResources reference no longer resolves here. I will qualify all three uses as ViewResources.CommonViewResources.AllItems and leave ViewResources.OpDropDown.NewItemText as it is. All three places must point to the same string. If the default and the reset value differed, the designer would always see the text as changed and serialize it.

In the editor registration, the painter is created as new Painters.OpButtonEditPainter(). That qualifier probably no longer resolves after the reorganisation. I will use the plain OpButtonEditPainter name, but I still need to check which namespace import brings it into scope. A compile of the whole assembly is the main check. A small test should confirm that a fresh control's AllItemText equals ViewResources.CommonViewResources.AllItems and that ShouldSerializeAllItemText returns false until the text is changed.